Ordering connectors by part size goes wrong when the size string uses an uppercase "X" as its separator, such as "12X8". It can also crash when the list of other connectors contains a null entry. Sizes with either case of "x" should parse, and null connector entries should be skipped rather than throwing.

The code detects the separator by lowercasing partSize and checking for 'x', but it then splits on a delimiter array that holds only lowercase 'x'. A string like "12X8" passes the check, yet the split does not break it apart, so the per-dimension ordering probably gets one unsplit token. The smallest fix is to put both 'x' and 'X' in the delimiter array, so the check and the split agree. Lowercasing the string before splitting would also work, but it would change the text of the pieces, and I'd rather leave the original casing alone. The '-' branch stays as it is.

Further down, the loop over otherConnectorDatas reads Sizes.Count directly, so a null element throws. I add a null guard to that same condition so null entries are simply skipped. Tests should cover "12X8", "12x8" and mixed case producing the same ordering, plus a null entry in otherConnectorDatas that no longer throws.